Inspecting a gamma (ray receiver) generator through the player's inspect action does not reliably bring up the generator window with its numbers. We want inspecting such a building to open the generator window on that generator and show its current output, formatted like other figures in the UI. Otherwise players cannot check what a receiver produces, and nothing in the test suite protects that path.

The test file already drives building windows through the game UI by setting the inspect action's inspectee and running frames, and checks each window's state afterwards. For the power generator there is no test yet. Setting one up also needs a proper way to make a generator for an entity. The power system holds generators in genPool, where slot 0 is unused. I want a NewGeneratorComponent that takes the next id from a cursor, grows the pool by doubling when it is full, fills the new slots, and records the id on the entity as powerGenId. That is better than writing into genPool by hand from the test. Also, the generator, inserter, control panel and exchanger windows probably have to join UIGame's list of managed windows, so they get created and updated like the others. A speaker panel type is also needed for the monitor window.

The test boots the game, adds an entity with protoId 2208, makes its generator and sets genEnergyPerTick to 123456. The window normally gets its three wind speedArrows images from its prefab. With no prefab loaded, the test gives it three plain Images so the update does not fail. It then inspects the entity and asserts three things: the window is active, generatorId matches, and gammaOutputText reads 123456L formatted with "n2". Afterwards it clears the inspectee and ends the game, so that later tests start clean.